The property-changed callbacks in AdvancedEditor name their local cast variable `I`. That name reads like an interface prefix and says nothing about what it holds. The window's Closing handler is called `_elementContentWindow_Closing`, but the field it serves is `_elementWindow`. C1Expander has the same single-letter `I` locals. This makes the code harder to read and search, and it invites confusion about which object a handler belongs to. I want these names to describe what they refer to and to match the fields they serve. Behaviour must not change at all.

Today each static callback in AdvancedEditor, namely OnEditorPropertyChanged and the ones for WindowStyle and ButtonStyle, casts `d` with `as` into a local named `I`. It then calls the matching instance method with the old value. The Closing subscription on `_elementWindow` points to a handler named `_elementContentWindow_Closing`. That name suggests a separate content-window field, so anyone reading it has to look twice to see it belongs to `_elementWindow`. Nothing here is broken. The problem is only naming.

I'll rename the local to `editor` in the three AdvancedEditor callbacks. I'll rename the handler to `_elementWindow_Closing` so it follows the field-plus-event pattern already used for the subscription. C1Expander gets the same treatment, with `expander` replacing `I` in OnIsExpandedPropertyChanged and OnExpandDirectionPropertyChanged. There, the `IsExpandedChanged` invocation passes the local as the sender, so that argument has to be renamed along with the rest. I'm keeping the `as` casts exactly as they are. The existing comment explains that `d` is always an AdvancedEditor because the property is registered only there. Switching to a direct cast or adding null checks would change behaviour, and that is outside a pure rename.

The handler is private, and its name occurs only at its declaration and at the `+=` subscription, so both must change together. It is probably worth a quick search to confirm nothing else refers to `_elementContentWindow_Closing`, such as another subscription, an unsubscription, or a template or XAML hookup. I should also confirm that no other field actually uses the content-window name.

No test should detect any difference. What existing tests should still confirm is that changing Editor, WindowStyle or ButtonStyle still reaches the matching On…Changed method with the old value. Closing the editor window should still cancel the close and hide the window instead, so it can be reused on the next click. On the expander, toggling IsExpanded should still raise IsExpandedChanged with the right old and new values and the expander as sender, but only when `_throwIsExpandedChanged` is set.